SelectWizardControl's select-field validation still refers to the select wizard text box by an outdated type name, while the rest of the control now uses the type's current name. As a result, the control's code does not agree on which text box type it works with and probably will not build. The validation should work against the current select wizard text box type. Behaviour must stay the same: ordinary input uses the Select Wizard lookup, and a "?" field still opens the field lookup and is rejected with the same message.

ValidateSelectField takes its text box ByRef as SoltaVel.draderexSelectWizardTextBox. It first sets ShowWhichLookup to that type's ShowLookup.SelectWizard. If the trimmed FullValue starts with "?", or if a parsed searchField is a single "?", it switches to ShowLookup.SelectFields. Before that switch it sets garreFenString to "Using Select Wizard Field lookup for question mark lookup" and sets HadError, and after it calls ShowAssistorControl and returns False. Elsewhere in the control, InitializeDBs now casts AssistorTextBox to amsSelectWizardTextBox, and ShowFieldsOrValues and the value check also use that name. This function is the one place that still names the old type, so it no longer matches the others.

I'll retype the parameter to SoltaVel.amsSelectWizardTextBox and point the three enum references at that type's ShowLookup. An Imports alias that keeps the old name alive is one alternative, but it would hide the mismatch rather than fix it. Because the parameter is ByRef, the argument type matters more than usual. Callers probably pass mSelectWizardTextbox, which is now assigned from a cast to the new type, so the declared types should match exactly. I still need to check how that field and the call sites are declared. The enum members also need a look. SelectFields and SelectValues are used elsewhere against the new type, but I should confirm that SelectWizard exists on it too.

Nothing in the logic changes. The index handling over FullValue, the error message text and the False return all stay as they are. The checks are a clean build, then a "?"-prefixed entry and a lone "?" search field each returning False with ShowWhichLookup set to SelectFields and the lookup opened. Ordinary valid text should leave ShowWhichLookup set to SelectWizard.